Baking a timeline crashes when any entity has no animator, even though the rest of the simulation doesn't need one. Backward and leftward movement also feed the animator positive speeds, so baked poses play forward/right locomotion instead. Both should bake correctly.

In the bake stepping loop, every entity in _entities gets UpdateAnimatorLocomotionParams and then an unconditional animator.Update(0.0166666675f). An entity whose animator is null throws there and aborts the whole bake. I'll skip the manual update for such entities with a continue and keep everything else in the loop running. UpdateAnimatorLocomotionParams still runs before that skip, so I need to confirm its own guard keeps it off a null animator. The test clears the enemy's animator, waits 0 and bakes without ghosts. It asserts that FindActionEndFrameForSlot(0, 0) is 120, so a missing animator can't break the bake or change its timing.

The locomotion params use Vector3.Project(...).magnitude onto forward and right. A magnitude is never negative, so moving backward looks the same as moving forward. A signed Vector3.Dot against transform.forward and transform.right gives the same size but keeps the direction, which the blend tree probably expects.